When a user navigates away from the page using the top-bar-with-clipped-drawer layout, that layout instance stays subscribed to the drawer service's open and close events. It keeps getting called and is never released. A layout that has been left should no longer react to the drawer.

Right now TopAppBarWithClippedDrawerLayout subscribes OnDrawerOpened and OnDrawerClosed to DrawerService in OnInitialized and never unsubscribes. The doc comment even says so. DrawerService is probably a longer-lived injected service, so each layout instance that gets created stays referenced by its event delegates. Left layouts keep receiving drawer notifications and can't be collected. The simplest fix that fits Blazor's lifecycle is to implement IDisposable on the component and remove both handlers in Dispose, since the renderer calls Dispose when the component leaves the tree. A weak-event approach or moving the subscription would be heavier and isn't needed. The same pattern applies to NavigationServiceComponent, and to AnimatedIcon's DotNetObjectReference, so I'll handle those alongside. I'll also update the comment on OnInitialized so it stops claiming the handlers are never removed.

A test should render the layout with some body content and then dispose all components. After that, it should raise a drawer open or close and confirm the disposed layout is no longer invoked.